Search Tables only searches Working tables and TCMP_Comp tables, so Master tables in the project are skipped without notice. It should search both Working and Master tables, like Check Tables, so that a search finds matches in a project's master data too.

For each name in the table list, the search asks the project for its type with GetTableType. It searches the table only when the type is Working or TCMP_Comp. Every other table is skipped, but it still advances the progress count. A False return ends the search, and the Finally block restores the buttons and cursor. The TCMP_Comp branch looks like a leftover from an older set of table types, and I still need to check whether that enum member is used anywhere else. Check Tables is moving to Working and Master, so I'll use the same pair here. I considered keeping TCMP_Comp and adding Master to it, but that keeps a type the other table commands don't treat as searchable.

The WRDB.Interfaces import also looks unused in this form. I'll drop it once a build confirms nothing here needs it. A test should use a project holding Working, Master and at least one other table type. It should show that matches are reported from both Working and Master tables, that the other types are skipped, and that the progress count still covers every table.